The rewards tests cover one scenario twice. A reset that happens while the Rewards panel is open is tested once for the win count and timer label, and again in a separate test with its own copy of the menu, data and handler setup, to check the checkmarks and label colours. Fold the checkmark and colour checks into the first test so the scenario is set up and run only once.

The test just before `R1_AResetWhileOpenClearsTheChecksAndGreysTheTrack` already opens the Rewards panel, lets a reset land by running the engine for 16 seconds, and asserts that `RewardsWin` is 0 and that `rewardTime` reads "23:59". The R1 test repeats all of this. It calls `Menu()` again, loads general data with a count of 3 and a 2000-01-01 timestamp, and builds a `RewardsHandler` with eight slots, amount labels and "Done" sprites. It then runs the same 16 seconds only to check that no done sprite is active and that the first three labels are white, grey, grey. Keeping two copies of this setup means any change to the handler wiring has to be made in both places.

I'll delete the R1 test and move its two assertions to the end of the earlier test, with a short comment saying that the reset clears the checkmarks and the colours follow the new count. The assertions will use `doneSprites` and `amounts` directly instead of reading them back through `Of<>` on the handler. I still need to check that the earlier test keeps references to those arrays under those names and sets up the same state, general count 3 and eight slots, because otherwise the white/grey/grey expectation won't hold. The combined test should pin down the timer text, the zeroed win count, the cleared checkmarks and the colour track, all after a single reset.